Several helpers in the weapon code and nearby modules assign a freshly constructed object to a local variable, then return it or never use it again. Examples are the enemy weapon factories, the projectile spawn in the fire routine, the movement helpers that build a Vector2, and the particle creators that declare a null local and assign it on the next line. These locals only add noise and draw unused-variable warnings. The code should read more directly, with behaviour exactly as it is now: same weapons, same projectiles, same vectors, same particles.

The fire routine constructs a Projectile and stores it in currentProj, which is never read again. The comment above it already says the constructor gets everything it needs and the instance is not stored here, so the constructor presumably registers the projectile wherever it must go. The enemy factory methods (EnemyNormalGun, both EnemySpreadGun overloads, EnemyHomingMissile, EnemyLaser, EnemyBossCannon) each build a Weapon into a local named weap and immediately return weap.Clone(). The local adds nothing in any of these cases.

The cleanup is to call the constructor as a bare statement in the fire routine and to return the expression directly in the factories. Keeping the Clone() call matters. Removing it might look tempting, because a fresh instance that is cloned straight away looks redundant, but Clone might do work I have not checked, such as copying fields differently or resetting state. Dropping it would change behaviour, which is not what this task is about. I also leave EnemyGatlingGun alone, since I am not reworking its body here. The arguments to each constructor stay exactly as they are, including the boss cannon's 1000f rate and the comment explaining that its cooldown is shorter than a frame.

The same pattern appears in other files, and I'll tidy those along with this one. MoveRightWithScroll, MoveLeftWithScroll and Curve build a Vector2 into temp and return it. Curve is the one to handle carefully, because its constructor argument contains the assignment velocity.X = velocity.X + curveSpeed. The value of that assignment expression is the new X, so returning the constructor call directly gives the same result. Since Vector2 is a struct passed by value, only the local copy changes, which is what the comment states. In the particle Create overloads, a Particle local is declared as null and assigned on the next line. Those locals are still used afterwards for currentFrame, Scale, MillisecondsPerFrame and Tint, so I fold the declaration and the construction into one line rather than removing the variable.

The main risk is the projectile statement. C# allows an object creation expression as a statement, so discarding the result compiles. The projectile's survival depends on the constructor registering itself somewhere, and that is already true today because currentProj was dead. Nothing else needs to change, since signatures and return types are untouched.

No new tests are strictly needed. A test could check that each enemy factory returns a Weapon with the same name and parameters as before and that the result is a distinct instance from any other call. It could check that Curve returns X increased by curveSpeed with Y unchanged, and that firing still yields live projectiles.